The gamepad key receiver component has a meaningless name, `evrevia`, so nobody reading the scene setup, game manager, tests or debug harness can tell what it does. It should be renamed to something descriptive, with behaviour and the static flag API otherwise unchanged.

Right now the scene holds a `keys` field of type `evrevia`. It is created with `Add<evrevia>("evrevia")`, and during reset its static `KEYCODE_LEFT_FLAG` and `KEYCODE_RIGHT_FLAG` are cleared. The class itself is a MonoBehaviour with static bool flags that the keyDown/keyUp messages set. The name says nothing about that, and the meaning is unclear. I'll rename the type to `GamepadKeyReceiver`. That names its job, which is taking gamepad key messages and turning them into flags. I'm keeping the static-flag design rather than making them instance members, because SkiGameManager, the tests and the harness all read them statically. A pure rename keeps the risk low.

The class declaration has to change, and so does every reference. In this file that means the field type, the `Add<>` call and the game-object name string, which I'll match to the type, and the reset line. SkiGameManager's left/right polling, GamepadTests' assertions and the Program harness's Say output also need updating. Anything that looks the object up by the string "evrevia" still needs a check. The existing gamepad test should still pass with only its references renamed: B pressed with left held, unknown code 50 ignored, and B released clearing both flags.